The stock movement reports show what each row loads into or unloads from the deposit being reported on, but only in the main unit. Products managed in an alternative unit get no matching loaded and unloaded figures, so users cannot read movements in that unit. The reports should give both quantities in both units, with the same direction and sign rules.

Today LoadLoadedQuantity and LoadUnloadedQuantity each ask IsSignPositive for the given deposit type and deposit. They then store Math.Abs of Entity.MainQuantity in _loadedQuantity or _unloadedQuantity, and put zero on the side that does not apply. Nothing does the same for Entity.AlternativeQuantity, so a report has no alternative-unit load or unload figure per row. I'll fill _loadedAlternativeQuantity and _unloadedAlternativeQuantity in the same methods, using the same IsSignPositive decision. That keeps both units consistent, because they are always decided together. I also update the LoadedQuantity summary to say it covers both units.

The backing fields and their public getters, LoadedAlternativeQuantity and UnloadedAlternativeQuantity, probably belong with the other report columns in the partial class. Those still need checking. Each method only notifies its main-unit property, so the alternative-unit getters may need their own NotifyPropertyChanged if a view binds to them. The alternative quantity can be negative just like the main one, so the absolute value matters.

A test should cover a warehouse transfer with a negative main and alternative quantity. Run for the sending deposit, it should show the whole amount as unloaded and zero loaded in both units. Run for the receiving deposit, it should show the reverse. The test needs the transaction-type and deposit-type ids loaded into settings, since IsSignPositive probably reads them.